The country selection screen's code is hard to read and maintain because the GUI control members it uses have meaningless names: aZt for the root's layout callback, aZw for visibility, K() for the control id, b(false) for cloning, M() for the parent and A() for adding a child. Readable names are now available on the control types, and this screen should use them with no change in behaviour.

StateMenuSelCountry wires RefreshScroller to RootControl.aZt. UpdateOrdered runs the scroller only when CanvasContent.aZw is true. OnCountryClicked reads a button's name through K() and strips "Button" to get the country index. The list is filled by cloning ButtonCountry with b(false) and attaching each clone through ButtonCountry.M().A(btn). Some of these are the same members that the other menu states are moving to LayoutChanged, Visible and AddChild, so I am doing the same rename here. Every call is one-for-one: the callback is still the same delegate, the visibility check keeps the same condition, and the clone still passes false. I am not touching the other odd calls such as a(...), c(position_y) or b(), because other states still use them unrenamed, and guessing at them would be riskier than leaving them alone.

The logic must stay the same. The loop still starts at index 1, the "Button" + i naming still feeds the id parsing, and two buttons still share each row. Any other caller of the old names needs a look, since they will stop compiling once the old members go away. There is little to test beyond a build and a quick run: picking a country should still select the right index, and the list should still scroll only while the content is visible.